The interface property setters on the Cad.Data classes are supposed to refuse writes unless a command scope is active, and to throw NoTransactionException when none is. Today they don't do that. If CadContext is null, the setter throws a NullReferenceException instead of the intended exception. If a context exists but has no CommandScope, the write is allowed through silently. The guard should reject a write with NoTransactionException whenever there is no context or no active command scope. This keeps data changes confined to transactions and gives callers a clear, predictable error.

Each interface setter in this file (the one backing _iface, plus Quantity, ReportType, StationId and XslFilename) begins with a guard. It tests whether CADSystem.CadContext is null and, joined with &&, whether CadContext.CommandScope is null. That guard is logically inverted. When CadContext is non-null, the first operand is false, so the check short-circuits and the setter proceeds even when CommandScope is null. When CadContext is null, evaluation moves on to read CommandScope on a null reference, which throws NullReferenceException before NoTransactionException can be constructed. So NoTransactionException is never thrown from these setters. A comment in one of the sibling files already spells out exactly this behaviour, and another states the intent: writes only inside a command scope.

The fix is to switch the operator to ||. With short-circuit OR, a null CadContext throws NoTransactionException immediately without touching CommandScope. A present context with a null CommandScope also throws. Only a context with an active scope lets the assignment continue. I considered rewriting the guard into a shared helper, since the same expression repeats across every setter in many files. But these classes all use the same inline form, and keeping the one-operator change leaves the structure and surrounding comments intact. The work after the guard stays exactly as it is: calling the public setter, then assigning the _iface field.

The same pattern appears in several other Cad.Data classes, with and without the global:: prefix, with and without braces, and once wrapped in extra parentheses. Every instance needs the same correction, or behaviour will differ between classes. I also need to search for any remaining occurrences in files I haven't opened. Once the fix is in, some comments become stale and need rewriting: one says the exception fires only when both are null, and another says a null context throws on reading CommandScope. Callers that set interface properties outside a scope will now fail loudly, and some existing code may have relied on the silent pass-through, so that still needs a look.

Tests should pin down three cases for at least one setter per class. First, with CadContext null, assignment throws NoTransactionException, not NullReferenceException. Second, with a context but no CommandScope, it also throws NoTransactionException. Third, with an active scope, the assignment succeeds and both the public property and the interface view reflect the new value.